Searching the extended book stock list, the per-department stock list, or the supplier list with any filter (ISBN, user ID and similar) fails with a SQL syntax error. The filter clauses are appended straight after the FROM/JOIN with no WHERE, so the statement is malformed. Filtered searches on these three lists should return matching rows, and unfiltered listing should keep working as it does now.

Each of these three query methods builds a base statement in sSQL and then appends conditions to this.sSearch in the form " And sISBN like '%...%'" or " And iCompanyAdminID= '...'". Each condition starts with "And", so it assumes a WHERE clause already exists. The base statements end at "from TB_ExtBookStock", at the left join to VIEW_SKY_HR_Depts, or at the left join to VIEW_SKY_SYS_Users, with no WHERE. Presumably sSQL and sSearch are concatenated later, so any non-empty filter produces "... from X And ...", which is invalid. With no filter the query runs, which is why listing works and only searching breaks.

The smallest fix is to end each base statement with "where 1=1". Then every appended "And ..." is valid, and the empty-filter case returns the same rows as before. The other route would be to prefix the first condition with WHERE, but that means tracking which condition comes first in each method and is easy to get wrong later. "where 1=1" follows the pattern the "And" prefixes already expect. I still need to check how sSQL and sSearch are actually joined (ordering, paging) to make sure nothing else inserts its own WHERE. Other methods in this class or in sibling classes may have the same gap and need a look. Tests should run each method with no filter, with one filter and with several, and confirm the SQL parses and the rows match.